The percentage lines that fill biaojue.Pct_1 through Pct_5 are cluttered with casts that do nothing, and the same kind of redundant casts and conversions appear elsewhere in the project. Clean this up so the code reads more plainly, while each displayed percentage stays exactly as it is now (for example, 2 of 3 still shows "67%").

Each of the five assignments divides a vote count by Window3.per_sum_.Per_sum, multiplies by 100, rounds with Math.Round, and appends "%". Both operands are cast to double. Casting the numerator is what matters: once (double)biaojue.Per_n is on the left, C# converts the denominator to double on its own, so the second cast adds noise and no behavior. Per_sum is probably an integer type. That is not the only case where dropping the cast is harmless, but a decimal denominator would stop compiling against a double numerator. The compiler would catch that, so it is not a silent risk. I keep the numerator cast, because removing it would turn this into integer division and every percentage would collapse to 0% or 100%. I also leave the pairing of Per_n to Pct_n alone, since this is purely a tidy-up.

The same cleanup belongs in the other spots: the redundant ToString() after Trim(), the second cast on pj_, and the (object) boxing before string concatenation. None of them change results. A zero Per_sum is not affected by this cleanup and still needs a look at the surrounding condition. A test should check that counts such as 2 of 3 still give "67%" and that the rounding is unchanged.